Calls in the subtitle player form still spell out helper classes with their full namespace (cLsString.cString.CRLF, cLsString.cString.DQP, clsFile.cFile.FullPathToFile). The rest of the project is moving to short class names. The form should do the same, with no change in behaviour, so the code reads consistently.

Right now the CRLF property and the DQP wrapper in this form go through cLsString.cString. The video title label is set through clsFile.cFile.FullPathToFile when GetVideoSelect returns 1. The same kind of cleanup is going on in the helper files. clsFile, for example, now writes cString.CRLF and cVB6.VMid directly. It also drops the single-use local sDirPath, and it makes a few other small simplifications. So this form should match that style.

I will shorten the references to cString and cFile. This only compiles if the file imports the cLsString and clsFile namespaces, or already resolves those names another way. I still need to check the using lines at the top of the file. I should also check that no other class named cString or cFile in another imported namespace makes the names ambiguous. Nothing should change at runtime. A build and a quick check that the title label still shows the file name when a video is selected are enough to test it.